The demo script's possess step replays the mask's attach animation on its own. It runs the host for a moment and then always fires FinishedAttach, even when Possess never triggered the animation. The demo and the new tests should share one attach step that finishes the animation only when it was actually triggered.

Right now the local Possess helper in the script looks up the body, calls player.Possess, runs Host for 0.5 seconds, and sends FinishedAttach to the MaskAttachVisual child. The send happens every time. If Possess refused the body, or never set the Attach trigger, the script still fakes the end of the animation, and the printout would report a possession that the game itself never completed. The new test base needs the same step in its own Possess, so keeping two copies invites drift.

I'm moving the logic into TownLevel as a static PlayAttach that takes the CharacterBody. It finds the MaskAttachVisual, runs the host, and sends FinishedAttach only if it can remove "Attach" from that visual's Animator triggers. Consuming the trigger also means a second call can't finish twice. The script helper shrinks to finding the body, possessing it, and calling PlayAttach before printing. Tests should check that a refused possession never gets a FinishedAttach.